The serial component misbehaves in three ways. Calling isComOK before init has run tries to reconnect with no stored settings. The receive count assumes a read always fills the requested length, or that it succeeded at all. And every complete reply resets the buffer count even when a subclass still needs the data. Received data and connection checks should stay correct in all three cases.

Right now isComOK calls reconnect(_vo) whenever the port is closed, even if _vo was never set by init. That can only fail or throw, so I only try the reconnect when _vo is non-null. Otherwise the method just reports the closed state. In the receive handler, the return value of _serialPort.Read is ignored, and _receiveLength is advanced by the requested length. Read can return fewer bytes than asked, so I assign its result back to length. If Read throws, length still holds the requested count and would be added anyway, so in the catch I set it to zero after logging.

I also drop the unconditional _receiveLength = 0 before dataReceiveComplete(). Per the comment, subclasses may wait for more data, and clearing the count there throws that away. Resetting probably belongs in dataReceiveComplete or the subclass. That still needs a look in the other files, so a complete reply no longer clears the buffer. Tests should cover a short read, a throwing read, and isComOK before init.